Several local variables in the register read/write and firmware-check code carry names that say nothing about what they hold. There is `result2` with no `result` beside it, `str` for the hex register address text, and `number`/`number0` for the parsed address. Similar leftovers appear elsewhere in the tool, such as `pal` for the I2C address and `ped_width_a_value` for a pulse period. This makes the register handlers harder to read and maintain. The wanted outcome is that these locals have names that describe their contents, with no change at all in behaviour, messages or register handling.

In the firmware-version checks there are two blocks, one comparing `FirmwareVersion` against "1.0.2" and one against "1.0.11". Each stores the Yes/No answer of a MessageBox in `result2`. There is no `result` in those blocks, so the "2" suggests a sibling that no longer exists and misleads the reader. Both blocks are self-contained `if` scopes. I can rename the variable to `result` in each, as long as nothing in an enclosing scope already declares a `result`. C# would reject that as a conflicting declaration, so the compiler will tell me if I am wrong. Each block also reads the variable again in its `else if (... == DialogResult.No)` branch, and that reference has to change too.

The register read handler builds the address text in `str`. It left-pads with "0" when `tb_RegAddress.Text` is shorter than 2 characters and uppercases it in both cases. It then parses that text with `System.Convert.ToInt16(str, 16)` into `number`, which goes into `m_rc.m_registersSavedcfg` if it is not already there. The write handler does the same padding into `str` and parses with `Int32.TryParse(..., NumberStyles.AllowHexSpecifier, ...)` into `number0`. Later, in two places, it adds `number0` to the saved list when missing. None of these names say "register address". I'll use `addressText` for the string and `address` for the parsed integer in both handlers, so the two read the same way.

I considered a deeper cleanup: pulling the duplicated pad-and-uppercase logic into a helper, or making the read path use TryParse like the write path. That would change behaviour. `Convert.ToInt16` throws on bad input where TryParse shows "Invalid Register Address", so that belongs to a separate change. This one stays a pure rename. `UserRegValue`, `RegAddress[0]` and `tb_RegValue` keep their current names and logic.

Scoping needs care. In the read handler, `address` is declared inside the `for` loop body where the match is found. I need to confirm that no `address` already exists in the method or an enclosing scope, because C# forbids shadowing locals. In the write handler, `address` is declared at method level after the padding. It must not collide with any loop-local or lambda variable further down in the two `I2CSetRegisterValue` branches. If it did, the build would fail rather than silently misbehave, which makes the rename low-risk. Every use of `number0` in both branches has to move to `address`, including the `Contains` check and the `Add`.

The same rename pass touches other files. The bridge connection code passes `pal` (0x2F) as the I2C address to `ConnectBridge`, and it becomes `i2cAddress`. In the pulse-period handler, `ped_width_a_value` actually holds the pulse period A value from `num_pulseA`, so it becomes `pulse_period_a_value`. The device-presence polling uses `mbs_uart` and `mbs_m2m` for ManagementObjectSearcher instances, which become `searcher` in each `using` statement. Dropping the `(int)` cast on the I2C address literal is harmless, since `var` still infers `int` and the value is cast to `byte` at the call.

Since nothing observable changes, a test should pin behaviour, not names. Reading a one-character address such as "5" should still resolve as "05" and be recorded once in `m_registersSavedcfg`. Repeating the read should not add a duplicate entry. Writing with a non-hex address should still show "Invalid Register Address" and clear `opmode_cfg_flag`. Answering No at the firmware prompt should still show the "latest firmware" message and clear `FirmwareVersion`. A clean build is the main check that every reference was updated.